The progress gauge used by the report progress panel and the memory bar is hard to work with. Its class and members have opaque one- or two-letter names such as b, l, em, O, en and rz, so callers cannot tell what they do without reading the body. The widget and everything that uses it should read clearly, with names that say what each member does and no change in behaviour.

ReportProgressPanel holds its bar as com.solrivik.viewer.widgets.b, exposes it through GetProgressBar, builds it in the constructor, and calls l(i) in SetProgress and em() when it unregisters from the progress pool. l only forwards to SetValue, and em stops the timer if it is running. MemoryBar subclasses b, and it calls a, A, B, en and O and assigns rz directly. The plan is to rename the class to Gauge and give every member a descriptive name: SetColors, SetUnit, SetSeparator, GetMaximum, SetMaximum, StopTimer, InitializeStatics, and timer for the field. The l wrapper simply goes, because SetValue already exists and does the same thing. Keeping aliases would leave the confusion in place, so I am renaming outright.

Every use has to move in the same step or the build breaks. That covers this panel, the listener and tasks that call O on GetProgressBar, MemoryBar's overrides and its static initializer, and any other subclass that touches rz. Those other subclasses still need a search. Nothing should change in behaviour. A test should confirm that SetProgress still updates the bar's value, that SetMaximum(0) still shows an empty bar, and that StopTimer still leaves the timer stopped.